The service execution mode enum file imports a namespace it does not need, `NORRIRA.DataModel.Metadata`, and its localized descriptions refer to a bare `Resources` type. A sibling file has a similar unused import. These files should carry only the imports they use, and the descriptions should point unambiguously at the ServiceModel's own resources.

The enum values `Normal` and `Random` carry `LocalizedDescription` attributes that name their resource type as plain `Resources`. Which `Resources` that is depends on the set of `using` directives: today it probably binds to `NORRIRA.ServiceModel.Properties.Resources` through the existing Properties import, but any other imported namespace that also declares a `Resources` type would make the name ambiguous or bind it to the wrong resources. I want to drop the `NORRIRA.DataModel.Metadata` import, which probably contributes nothing here. I will also write the type as `Properties.Resources`. Inside `NORRIRA.ServiceModel` that resolves to our own resource class no matter what else is imported. This is more robust than relying on import order or aliasing.

The resource keys `EnumNormalMode` and `EnumRandomMode` stay the same, so the displayed descriptions should not change. I still need to check where `LocalizedDescription` comes from, so that dropping the import does not hide it. The sibling file's `NORRIRA.Core.Diagnostics` import is probably unused as well and goes for the same reason. A build without errors, plus a check that both enum values still resolve their localized descriptions, pins this down.